Prediction review handling breaks on malformed input and sorts in the wrong order. A "confidence" value that is not a JSON number, such as a string or null, throws instead of counting as 0, which is below the gate. Also, entries allowed to run automatically should come first, as the comment says, but currently they come last.

When confidence is read, the code calls TryGetDouble on whatever "confidence" holds. That method throws InvalidOperationException unless the element is a JSON number, so "0.9" as a string, or null, throws instead of falling back to 0. The comment says a missing or non-numeric confidence becomes 0, below the 0.8 gate, and the code has to honour that. I will test ValueKind == JsonValueKind.Number before calling TryGetDouble, so anything that is not a number becomes 0 and the item is gated. The same guard is going into TryReadInt for source_version, so the two readers behave alike.

The ordering is inverted. The key maps allowed entries to 0 and the rest to 1, and OrderByDescending then puts the 1s first, which contradicts the comment. Switching to OrderBy fixes it and keeps the ordinal ThenBy on Signal. I keep the key and flip the direction, because that is the smallest change. Tests should check that string and null confidence give 0 without throwing, and that allowed entries come first with names in ordinal order.